The custom message/input box hard-codes its layout numbers in several places: the 90 px button width, the 10 px gap between buttons and the 35 px title bar height appear as bare literals, while the form-size calculation already uses named values for some of them. Changing a button size or the title bar height means finding every copy, and missing one leaves the window size and control positions out of step. I want each dimension defined once and used everywhere, with the same look and behaviour. A few leftover naming and fully-qualified-type oddities in the same code should go too.

Right now the dialog works out its size from `titleBarHeight`, `padding` and `buttonHeight`, but the button-row width still uses a literal 90 per button and 10 per gap. The title bar panel sets `Height = 35` directly. The button factory builds each button with `new Size(90, 30)` and moves `currentRightPosition` left by `button.Width + 10`. So the width used for sizing and the width used for placing buttons are only tied together by matching literals. If someone changes one of them, buttons can overflow the window or sit off-centre, and a title bar taller than `titleBarHeight` would eat into the text area.

I'll express these through `buttonWidth` and `buttonSpacing` next to the existing `titleBarHeight`. The form-size formula, the button `Size` and the right-to-left step then all read from the same names. I'm deliberately not touching the 20 px side margin or the 30 px height literal in the button `Size`. The comment already describes the margin as fixed, and the height change is a separate concern. I also need to confirm that `buttonWidth` and `buttonSpacing` are defined in scope with the values 90 and 10. With those values the YesNoCancel row still comes to 3*90 + 2*10 + 20 = 310, as the comment says, and the 300 minimum and text-based width still apply through the `Math.Max` calls.

Two cosmetic cleanups go alongside. The close icon qualifies `FontAwesome.Sharp.FlipOrientation` and `FontAwesome.Sharp.IconFont`, while `IconPictureBox` and `IconChar` are used unqualified, so a using directive for that namespace is probably already present. I'll check that before dropping the prefixes, and check that nothing else named `IconFont` or `FlipOrientation` becomes ambiguous. The drag handler names its local `currentScreenPos2`. Renaming it to `currentScreenPos` reads better, but C# rejects a lambda local that clashes with a local in the enclosing method. I have to make sure no other `currentScreenPos` is declared in the enclosing scope, including the MouseDown handlers.

There is no intended behaviour change, so a test should pin the layout. For one, two and three buttons with short text, the form width should be max(row width, text+40, 300). The rightmost button should end 10 px from the right edge, with gaps of `buttonSpacing` between buttons. Each button should be `buttonWidth` wide, and the title bar height should equal `titleBarHeight`. Dragging by the title bar should still keep the grab point under the cursor.